Descriptions shown in the app lose their line breaks. Text that uses <br/> or <div> to separate lines appears run together as one block after the HTML is cleaned. These breaks should survive as real new lines while other tags are still removed, so longer descriptions stay readable.

In stripTags, the catch-all pattern "<.*?>" runs first. It deletes every tag, including <br/>, <div> and </div>, before the specific replacements that would turn them into "\r\n" get a chance. Those later replacements therefore never match, and every line break is lost. The fix is ordering only. I handle &amp;, <br/>, </div> and <div> first, then remove any remaining tags, and only then turn &nbsp; into a space. I could invent markers to protect the breaks or move to an HTML parser, but the method is already a plain chain of replacements, so reordering it is the smallest correct change.

While I'm at the top of the file, I'm dropping the Android.Test, Microsoft.WindowsAzure.Messaging, Android.Database.Sqlite and Android.Database usings. This file probably doesn't use them, but I need a build to confirm nothing breaks. A test should pin down the output: "a<br/>b<div>c</div><b>d</b>&nbsp;&amp;" should become "a\r\nb\r\ncd &".